Texture names such as the selection mask and the main image are typed as string literals in many places. Any drift between where a texture is created and where it is looked up breaks rendering without any error. All texture references should agree on one shared name per texture.

In this file the apply path checks device.TextureExists("Selection") and binds "Selection" to g_SelTexture. The rectangle update always writes into the literal "MainImage". Yet the class already holds m_primaryTexName and m_secondaryTexName, and other code already uses RenderingSystem.PrimaryTextureName, SecondaryTextureName and TertiaryTextureName. So the primary texture is named two ways. If the field's value ever differs from the literal, UpdateTextureRectangle updates a texture nobody draws. The selection mask has no shared name at all. I'll add a SelectionTextureName constant beside the others, use it for both the existence check and the binding, and pass m_primaryTexName to the rectangle update. I won't introduce a second primary constant.

Other files need the same treatment. That covers the effect setups binding "Selection" and "MainImage", the selection overlay drawing, and the FreeTexture call when the canvas resizes. The cancel backup is created as "MainImageBackup", and I'll create it under SecondaryTextureName instead. Whether anything still looks the backup up by the old literal needs a look before I switch it. The comment above the rectangle update still names "MainImage" and may want refreshing. A test should check that after a selection is created, the SelectionWeigh technique is chosen and binds the same texture that FreeTexture releases. It should also check that a rectangle update changes the texture bound as g_ImgTexture.